When the player leaves the app, no reminder is scheduled for the pet's needs. The pet should send one notification for whichever falling need will first reach the level where the pet starts showing it, so the player knows when to come back.

The notification manager can already collect delays and messages with QueueNotification, then send one of them with SendQueuedNotification. The existing test feeds it hand-made delays. Nothing connects it to the player's needs. The PlayerManager save routine stores _timeOnSave and calls AutoSavePlayerPrefs. That is the natural hook, since it probably runs when focus is lost, though I still need to check how it is wired. I'll have that routine queue play, eat and wc, and sleep only while isAwake, because it probably doesn't fall while the pet sleeps. Then it sends. Each delay is (value − 20) × decSpeed, cast to long, so it is the seconds until that need reaches 20.

A need that is already at or below 20 gives a zero or negative delay. A need just above 20 gives a delay too short to be useful. I rely on the send step's threshold to drop both, not on a second filter here. The test should drive everything through Engine.Focus(false) and not call the manager directly. Set eat to 20.1, which is about 6 s away and under the threshold, and play to 30, which is 10 points at 60 s each. Then assert that exactly one SandNotification goes out, and ideally that it is for play.